The CRU contract workflow's transition table still uses the old status and action names. It moves a published draft to Active, cancels drafts with Cancel, and routes the withdraw/reopen cycle through Pending and Withdrawn. The rest of the module now talks about publication instead: Published, SubmittedForPublication, WithdrawnFromPublication, and the Withdraw action. The workflow should follow the same vocabulary, so that a transition computed here matches the statuses the publish handler and the action lists use.

The transition function matches on (current, action) pairs with guard clauses. Any pair it does not match throws InvalidOperationException("Invalid transition"). Today Draft+Publish goes to Active, Draft+Cancel goes to Cancelled, and Active+Terminate goes to Terminating. Withdrawn+Reopen goes to Pending, and Pending+Cancel goes to Withdrawn. The publish handler, though, now sets contract.OxStatus to Published after a successful send. The action lists are also keyed on SubmittedForPublication and Published, and they offer Withdraw where they used to offer Cancel. Left as it is, the workflow would produce states nothing else recognises, and it would reject Withdraw as invalid.

I keep the structure and the set of transitions. I only rename the members: Active becomes Published, Pending becomes SubmittedForPublication, Withdrawn becomes WithdrawnFromPublication, and Cancel becomes Withdraw in both places it appears. Cancelled+Reopen to Draft stays as it is. This means one action, Withdraw, now leads to different targets depending on the source: Cancelled from Draft, WithdrawnFromPublication from SubmittedForPublication. That is fine, since each guard also checks the current status. Old enum members like Active or Pending may still be referenced elsewhere, so I need to check that the enum and other callers agree.

Tests should cover each mapped pair, including Withdraw from both Draft and SubmittedForPublication. They should also confirm that Cancel no longer moves a Draft, and that unmatched pairs still throw.